Awaiting a task that never finishes currently hangs even after the caller's cancellation token fires. A caller that cancels should have the wait end right away with a cancellation, for tasks with and without a result, so that screens and services do not stay stuck on work that never completes.

The test awaits `AsCancellable` on a `Task<int>` and on a plain `Task`, so I need to look at how the existing helper behaves. The symptom points to it honouring the token only when the underlying task finishes, so a cancelled wait on a task that never completes never returns. The fix I want races the task against a signal tied to the token and surfaces a `TaskCanceledException` as soon as cancellation happens, while leaving the running task alone. That beats adding timeouts at each call site, such as the ten-second source in the map service, because those only cover callers that do not pass their own token.

The test should cover both overloads: create a `TaskCompletionSource` that is never completed, start both waits, cancel, and check that each throws `TaskCanceledException` specifically. Asserting a base `OperationCanceledException` instead would miss the wrong exception type. I'll add a timeout on the fact so a regression fails the run rather than hanging it. The test also needs the threading usings.